Several test classes each define their own copy of the same helper that scans scene objects for items of a given type, and one test uses its own fire-item check. This duplication should go. Tests should look up items by type in one shared place, so the lookup logic is maintained only once.

Today CraftTests, QuestJobsTests, PhysicsJobsTests and FrameJobsTests each carry a private Items(ItemType) that filters Engine.SceneObjects by the Item component's GetItemType(). In the damage tests there is an IsFire predicate that does the same check for ItemType.Fogo, and it is passed to Assert.DoesNotContain and Assert.Single over all scene objects. These copies can drift apart. The lookup belongs next to the other scene helpers such as GamePlayScene.Make and GamePlayScene.Npc, so I am adding GamePlayScene.Items(ItemType), which returns a GameObject array.

In this file I drop IsFire. The "no fire yet" check becomes Assert.Empty on GamePlayScene.Items(ItemType.Fogo), and the spawned fire comes from Assert.Single on the same call. The distance check against fire.transform.position stays as it is. I keep FrameJobsTests' AllItems local, because it matches any item, not a type. The test still has to show that SelfMultiply creates nothing before SelfMultiplyStart and exactly one fire near the source after it.